The status for "recreate document request" mode cannot be told apart from a plain creation failure, because it is just another name for CreatedUnsuccessful. Code that checks for recreate mode also matches ordinary errors, and the reverse. It needs to be a status in its own right.

In this enum, RecreateDocumentRequestMode is an alias of CreatedUnsuccessful, alongside ErroredState, Error and DocumentError. Aliases share the underlying value, so a document flagged for re-creation and a document whose creation failed look the same. A switch or equality check cannot separate them, and ToString on either probably gives one of the alias names, not the intended one. The fix is to drop the alias and declare RecreateDocumentRequestMode as its own member right after LocalError. Putting it at the end of the explicit members, before the alias block, keeps the numeric values of every existing distinct member unchanged. That matters if these values are stored or sent anywhere.

Other code still needs a look. Any place that sets RecreateDocumentRequestMode and expects error handling to pick it up, or that checks CreatedUnsuccessful or Error and relies on catching the recreate case, will now behave differently. Switch statements over this enum may need a new branch. A test should pin down that RecreateDocumentRequestMode is not equal to CreatedUnsuccessful, and that the underlying values of the earlier members stay the same.